Prescriptions are meant to be locked while one is being printed, so the same prescription is never processed twice at once. Two concurrent requests can both see a prescription as unlocked and both proceed. Also, after a prescription prints successfully it stays locked, so later attempts to print it again are wrongly skipped as "Locked prescription". The "lockCredenziali" setting also needs to be carried into the per-row parameters.

Right now the per-row loop checks LockedPrescriptions.ContainsKey and, if the key is absent, calls TryAdd on its own as a separate step. Two threads can both pass the check before either adds, so both go on to process the same prescription. The fix is to let the atomic TryAdd be the check itself. If TryAdd returns false, the row is already locked and gets the existing SKIPPED logging. If it returns true, this thread owns the lock. I prefer this to wrapping the check-then-add in a lock statement, because the dictionary already offers the atomic operation and the loop needs nothing more. Also, nothing in these hunks ever releases the lock. So in the mustPrint branch, after SendSelectedPrescriptionsMgr returns, I remove the id with TryRemove when rslt.Count is greater than 0.

One edge case: when rslt is empty the entry is not removed, so that prescription stays locked. I should check whether another code path clears it, because if not, a failed send blocks future prints. The non-print branch and any exception path probably need a look too. In the lockCredenziali block I also copy the configured parameter into dParams under the "lockCredenziali" key, next to the existing "_BLOCKED" entry. Tests should pin down that two concurrent calls for the same id produce exactly one processing and one SKIPPED log, and that a successful print can be repeated afterwards.